If a collection's construction, during the first scan of loaded assemblies, causes another assembly to load, the collections in that new assembly are never registered, and looking one up by canonical name returns null. Collections should be found wherever and whenever their assembly loads, including mid-scan. An assembly that ends up being scanned twice must not trip the duplicate-name error. Two different collections that claim the same canonical name should still be rejected. Lookups and name listings should also behave correctly while an assembly load adds registrations.

The static constructor of DatabaseCollectionUtil takes a snapshot from AppDomain.CurrentDomain.GetAssemblies(), scans each assembly, and only then subscribes OnAssemblyLoadEvent to AssemblyLoad. Scanning creates collection instances through their property getters. If a constructor loads an assembly, as a collection that emits and loads a dynamic assembly would, that assembly is missing from the snapshot, and the load event fires before anyone is listening. Its collections are simply lost. The existing comment already points at this.

The fix is to subscribe before taking the snapshot. That is the simplest ordering that closes the gap: any load after subscription goes through the handler, and anything loaded before it is in the list. The cost is that an assembly loading between the subscription and GetAssemblies gets scanned twice. The duplicate check in ScanTypes can't handle that today. It compares with Equals, but collections are equal by name, so any same-named collection passes the check and Add then throws on the duplicate key anyway. I'll compare with ReferenceEquals instead. Only the same singleton seen a second time is skipped with continue. A genuinely different collection under the same canonical name still throws InvalidOperationException. Loosening to Equals plus skip would silently accept conflicting collections, so that's wrong.

The handler can fire on whichever thread loads an assembly, so OnAssemblyLoadEvent, collectionCNames and GetCollection should all lock collectionDict. Monitor locks are reentrant, so a load triggered during the static constructor, which re-enters ScanAssembly on the same thread, does not deadlock. The nested scan only touches the dictionary, not the outer loop's type enumeration. GetCollection still returns null for unknown names. A null name still throws from TryGetValue. I still need to check whether the initial scan in the constructor should take the same lock for consistency.

The test should define a collection whose constructor builds and loads an in-memory assembly containing another [DatabaseCollection] type. It should then assert that GetCollection finds that late collection by its canonical name after the first access to DatabaseCollectionUtil. With the current ordering it would come back null.